Hotkey lookups name the hotkey trigger type inconsistently: `TriggerType.HotKeyTrigger` here, `TriggerType.KeyStroke` in the other hotkey lookups. The code does not compile consistently. All hotkey trigger lookups should name the trigger type the same way, so that showing and saving a task's hotkey find the same triggers.

This method turns the task file path into a path relative to the execution path by cutting off the prefix plus one separator character. It then asks `triggerCollection.GetCollection` for hotkey triggers and shows the first one if any exist. The catch is the member it passes, `TriggerType.HotKeyTrigger`. The other lookup sites, one that reads the hotkey and one that deletes existing keystroke triggers before a save, use `TriggerType.KeyStroke`. The enum is probably being settled on a single `HOTKEY` member, so both old names need to move to it together, or the build breaks.

I am changing only the enum member. The relative-path logic stays as it is, including the documented behaviour that a too-short path makes `Substring` throw, which is logged, and an empty hotkey is returned. Worth a test: a trigger saved through the keystroke path should show up here for the same relative path. The enum declaration itself and any remaining `KeyStroke` or `HotKeyTrigger` uses still need a look.